The fixed-width format descriptor that parses strings like "I6, f12.4,E14.6,3F10.2,2X" still stores a decimals count per field. Nothing reads it: a field only needs its kind and width to be cut out of a line. The unused value adds noise to every construction and invites people to think precision is honoured on import. The parsed format should describe each field by kind and width only, and format strings with a ".d" part must keep parsing as before. The parsing tests should check only what is kept, and this file should be trimmed to match.

Today `DataFormat` takes a kind, a width and a decimals count. `IsValidFormatString` matches each descriptor against a regex with an optional ".(\d+)" group, builds `DataFormat(kind, width, decimals)` repeated by the count prefix, and builds skip fields as `DataFormat('X', skip, 0)`. The `Decimals` property is carried along, but field slicing only needs `Kind`, `Width` and `IsSkip`. That is why it is dead weight. The skip case passing a hard-coded 0 shows the value never meant anything for some fields.

I'll drop `Decimals` and the third constructor argument, and keep the regex as it is. Strings such as "f12.4" still have to be accepted. Tightening the pattern would reject files users already have. So the decimals group can still be matched; it just doesn't get stored. Any range check on it inside the parser still needs a look. Rejecting a malformed ".d" part is input validation, and keeping it costs nothing. The other route would be to keep `Decimals` and start honouring it when values are read. That would change imported numbers, and nobody has asked for it.

In the tests, the assertion comparing the tuple of width and decimals on `formats[1]` can't compile anymore. I'll replace it with a check on `Width` alone, 12. The kind string "IFEFFFX" and the skip width of 2 on the last field stay as they are. Those assertions are the real contract: the repeat count expands "3F10.2" into three fields, case is ignored on "f12.4", and "2X" becomes a skip field of width 2. I'm also taking the two tests that stand up a `CoreSetup` out of this file: the delimited-reader start-line test and the AXDT section preview test. Their usings for `Melmedex.Core.DataModel` and the `Core.Commands` namespace go with them, so the file is left with setup-free parsing checks. Whether start line, delimiter and AXDT section reading are covered somewhere else still needs a look before I rely on that.

Elsewhere, every caller that constructs `DataFormat` with three arguments has to drop the third. The example host's `Select` is also gaining the ability to pick a cell on the project schematic, which the new host tests use. What this file must still pin down is that a descriptor with a ".d" part is accepted and yields the right kind and width.